Three problems in the ranking screen. When the player is already signed in to Google Play Games, the rank text never updates. A player with no leaderboard score makes the rank callback fail. Claiming the best-distance gold reward can silently undo gold earned or spent during the two-second result panel. The rank should always refresh safely, and reward payouts should add to the current gold total.

In Awake, LeaderSetting runs only after a fresh authentication succeeds. The else branch, which is probably the already-signed-in path, is empty, so totalRankTxt stays stale in that case. I'll have that branch call LeaderSetting too and update the header comment to match. The LoadScores callback inside LeaderSetting reads data.PlayerScore.rank without checking it. PlayerScore can probably be null when the player has no entry on the leaderboard or the load failed, and then the callback throws. I'll guard that read and leave the text untouched when there is no score. I'm not adding fallback text, because I don't know what the UI expects.

GetReward reads the gold total, adds num, waits out the two-second result panel, and only then calls SetGoldStone with the value it read earlier. Any gold that changes during the wait is overwritten by that old value. Delaying the save wouldn't fix this, so I'll move the read and add to after the wait, right before SetGoldStone, and correct the comment. The best-score reset stays as it is.

A test should check three things. Gold that changes during the coroutine is kept in the final total. A null PlayerScore doesn't throw. The rank text refreshes on the already-authenticated path.